The read and write acknowledgement handlers dispatch on the block type sent back by the device, but they compare it against bare numbers (1 to 12, written partly in decimal and partly in hex). The code that sends requests and checks CRCs already names these same block types through the NVM constants, so the two halves read differently. It is easy to pair the wrong number with a block, and hard to see that type 12 is the text block. I want both dispatchers to use the same block names as the rest of the code, with no change in behaviour.

Right now the acknowledgement handling has two switches. One reads a ushort from buff[19] and buff[18] for read replies. The other reads it from buff[17] and buff[16] for write replies. Both branch on magic numbers. The read switch uses decimal 1 through 12. The write switch uses decimal 1 through 7 for the early blocks and hex 0x08 through 0x0c for the rest. Inside the branches, the code already refers to block types by name: crcVerification is given NVM.BUTTON, NVM.VOCKEY, NVM.DIGEME and NVM.SCANLIST1_210 as the next block, and sendReadReq is given NVM.SCANSET. A reader has to work out that "case 2" means the system settings block by noticing that it chains to NVM.BUTTON.

The problem is readability and the risk of getting it wrong. Text is type 12 but is handled between emergency (7) and scan settings (8), and the raw numbers hide that order. Mixing decimal and hex across the two switches makes them harder to compare. If a block number ever changes in the NVM definitions, these switches would silently fall out of step.

The fix is to swap each numeric label for its NVM name and keep the branch bodies exactly as they are. From the chaining in the code, the mapping appears to be: 1 SYSINFO, 2 SYSSET, 3 BUTTON, 4 VOCKEY, 5 CONTACT, 6 GROUPLIST, 7 DIGEME, 8 SCANSET, 9 SCANLIST1_210, 10 ZONE, 11 CHANNEL, 12 TEXT. Before relying on it, I still need to open NVM and confirm each value, especially SYSINFO, ZONE, CHANNEL and TEXT, since nothing here shows their numeric values directly. I prefer this over local constants or a separate enum. NVM is already the vocabulary these handlers use when they send requests, so the dispatch should use the same names.

There is one compile-time detail. C# case labels must be constant expressions that convert to the switch type, which is ushort. If the NVM members are const integral fields, this works as is. If NVM is an enum, the labels will not convert implicitly, and I would have to cast the switched value instead. I need to check how NVM is declared and how sendReadReq and crcVerification take it. Duplicate values would also be rejected by the compiler as duplicate case labels. That gives a useful check that no two names share a number.

Nothing else has to change. The branch order stays the same, including TEXT appearing before SCANSET. The comments about the text block skipping CRC verification, and the 0x0C acknowledgement moving on to scan settings, still hold. The 0x0C comment could later be reworded to say "text", but the logic does not depend on it. Timer handling, WriteData.readModel increments and the CRC lengths are untouched.

For testing, the main point is that every raw type value from 1 to 12 reaches the same handler it reached before, in both the read and the write switch. A test can feed a buffer with each type code at the right offsets and check which accept routine runs, or which next request goes out. Type 12 should still lead to a scan-settings request without a CRC check. A full read and write cycle against a device or simulator should also finish with the same sequence of blocks as before.